Spectrum readouts come out in the wrong form for the selected Y axis. With the Y axis set to dB, the unit label shows engineering units such as the converter's unit string or inch-based velocity text. With an engineering (linear) axis it shows "dB". The spectrum, delta-sum and total-RMS handling follow the same swapped choice. Separately, a fresh post-processing instance assumes Peak scaling while the setup default is RMS, so a default setup starts in the wrong scaling. Units, values and scaling should always match what the user selected.

Everywhere this class branches on the Y axis, it treats YaxisDisplay.dB as the mode that shows physical units. The unit setup writes vibrationUnitConversionScaled.UnitString into the "Unit" parameter, and for non-SI velocity it substitutes inch-based text. The else branch then labels Signal input as plain "dB" and prefixes "dB" to other inputs' unit strings, and its comment says it applies to "a linear Y axis". So the two branches are labelled backwards. The same inverted test controls three other things. It picks ModelUnits.UnitV for a direct transducer. It decides whether the copied scaled buffer goes through UpdateSpectrum before integration. It decides whether the delta sum is converted with GetdBValue before comparison. Each of these only makes sense for the engineering mode. The fix is to test for YaxisDisplay.Engineering in all of these places and correct the comments so they describe the real mode.

I could instead swap the bodies of the if and else branches. Flipping the condition is smaller and keeps each block's logic intact. The comments then read correctly next to the code they describe. All the comparisons must flip together. If one is missed, the unit label and the values on screen will disagree, which is worse than the current consistent error.

The second problem is the field default. scalingType starts as Scaling.Peak, but the setup's default is RMS. The other file says it outright: a setup equal to the defaults raises no change event, so post-processing keeps whatever it initialised with. Changing the field default to Scaling.RMS removes that mismatch at the source. The reset path in the other file now also pushes YAxisDisplay, ScalingType and BroadBandFreqWeight explicitly after ResetParameters. That covers the case where the defaults drift apart again. Both measures are worth having.

The total-RMS switch lists Pwr, PSD, ESD and Peak as the scalings whose local_totalRMS goes through ConvertAbsTodBValue and is divided by DB100. Peak in that list looks like the same confusion. RMS is the scaling whose total RMS belongs in that conversion, so the case should name RMS. With that change Peak falls to whatever other branch the switch has. I still need to check that branch to make sure Peak totals are handled sensibly there and not silently left unconverted. I also need to confirm RMS was not already listed elsewhere in the same switch, or the compiler will reject a duplicate case label.

Other places that read YaxisDisplay or Scaling outside this class probably need the same check. Display buffers and frontend code that map dB to engineering units are the likely ones. Any persisted setups that were worked around by choosing the "wrong" axis will now render differently. That is intended, but worth noting.

Tests should pin these points down. Per input type, the Unit parameter should carry the converter unit string, or the inch text for non-SI velocity, only under Engineering, and the "dB" label only under the dB axis. UpdateSpectrum should be applied to the scaled copy only in Engineering mode, with fftScaledTempBuffer left untouched. The delta-sum comparison should use GetdBValue only in Engineering. A newly constructed instance should report RMS scaling. Loading a setup identical to the defaults should yield matching axis and scaling in post-processing, and matching broadband weighting in the frontend and display buffers. For RMS scaling, the total-RMS path should use the converter's dB conversion.